In the scene render loop, lens flares and camera layouts (screen overlays) come out wrong. They inherit whatever depth, fog, vertex format and blend state the last 3D pass left behind, so they can be hidden, fogged or blended incorrectly. Flares are also drawn even when they are not visible. Lights that are not active this frame can also stay switched on in the device. Overlays should draw cleanly over the finished frame, and stale lights should not affect lighting.

Right now the light setup loop transmits and collects only the lights it decides are active. Any other light keeps whatever device.Lights slot state it had before, so a light that was on last frame stays on. I'm adding an else that sets device.Lights[light.Number].Enabled to false. After that, the render pass leaves fog, depth and the FVF as the opaque, transparent and volumetric draws set them. Lens flares are rendered inside the same loop as volumetrics. Layouts render with no per-layout preparation. Flares and layouts are pre-transformed screen quads, so they should not be depth-tested or fogged.

I'll set alpha blending on with the Standard type when the scene starts. I'll keep the volumetric loop on its own. Then I'll start a separate overlay phase: FVF set to NovaVertexTL.Format, DepthBuffer off, Fog off. In that phase, flares render only when LensFlare.Visible is true after EvalScreenPosition. Before each layout I reset the blend type, because a layout may change it. The layout renders only if Prepare() returns true. At the end I restore Standard blending and turn DepthBuffer back on, so the next frame starts from a known state. Splitting the loops costs a second pass over activeLights, but the order stays right: all volumetrics come before any overlay. Visible and Prepare() still need checking against the lens flare and layout classes. A test should show that flares behind geometry are not clipped by depth, that fog does not tint overlays, and that a light deactivated between frames no longer lights the scene.